Several tests each carry their own copy of a timer loop that watches for new windows and closes or answers them. The copies drift apart and check different things. This one only closes any visible form, so it never confirms that a refusal message actually appeared. All of them should share one helper that reports stray dialogs.

Right now the refused-load test starts its own Timer on a 100 ms interval. Every tick it closes any visible form other than main, and meanwhile it calls LoadFile and expects false. That closes the message box, but it closes anything else too, and nothing checks that a box was shown at all. If LoadFile returned false without a message, or showed two, the test would still pass. The same timer loop lives in Answering and in a private Dialogs helper in another test class. The shared helper already does the extra bookkeeping: it tracks which forms were already open, queues the expected steps, collects unexpected forms, and asserts that the queue is empty.

So I am generalising Run to take an Action job, keeping the existing handler overload as a wrapper around it. Then this test, Dialogs and Answering can all use that one helper. This test passes no steps, so the refusal box counts as the one unexpected form and gets closed. Assert.Single then pins the count at exactly one dialog. The page-count check afterwards stays as it is.